The mapping editor's SignalR hub has a set of notification relays, such as publishing a message or announcing that instances, mappings, references, arguments or event type notifiers were added, edited or removed. Today any connected browser page can invoke these relays directly and make the hub broadcast arbitrary notifications to every client watching a server. Only the back end should be able to originate these notifications. Pages should keep their ordinary hub functionality, but a page trying to invoke one of these relays should get an error instead of triggering a broadcast.

The hub class exposes a long run of methods such as OnModelStateUpdated, OnMappingAdded, OnInstanceDeleted, OnReferenceAdded, OnArgumentEdited, OnEventTypeNotifierEdited, OnPublishMessage and CreatedNodesAndMappedAutomatically. Each one calls GetConnectionIds(serverId) and then uses Clients.Clients(connectionIds) to push a matching callback, for example MappingAdded or PublishMessage, to every connection registered for that server. They are declared public, and that is where the trouble comes from.

SignalR treats every public method on a hub as something a client may call by name through a hub proxy. These methods were written for the back end to forward its events to the pages. Because they are public, they are also part of the client-callable surface. A page that knows a server id can call OnPublishMessage or OnInstanceAdded with a payload of its choosing, and the hub will send it to all connections for that server as if the back end had produced it.

The smallest fix is to make these relays private. The hub's own plumbing, probably event subscriptions or internal dispatch inside the class, can still reach them. SignalR will no longer find them when a client asks for them by name, so the invocation fails. I could instead move the relays into a separate helper class that holds a hub context. That would restructure more than this needs, and the methods already live in the hub and use its Clients property. There is no simple attribute I can rely on to hide a single public method from clients, so changing the access modifier is the direct way. The method bodies stay exactly as they are. Only the visibility changes.

Next I have to check the callers. If any other class calls one of these methods on the hub instance, it will stop compiling once the method is private, and that caller would have to go through the class's own wiring. I still need to look at how the back-end events are attached to these handlers. My guess is they are subscribed inside the hub, and in that case nothing outside the class breaks. There is also a method near OnPublishMessage that sends ListOfEnabledOperationsChanged. Its declaration needs a look so I can decide whether it belongs with the others. I should also confirm that methods pages really are meant to call stay public, so the editor keeps working.

On edge cases: SignalR matches hub method names without regard to case. Once a method is private, no spelling of its name should resolve to it. The client-side callback names, such as loadBaseModelFunctionCompleted, ModelVersionUpdated and onInfoModelSettingsChanged, are not affected. They are names the server invokes on the clients, not methods on the hub.

A test should connect the way a page would, with a fresh server id passed under WebHost.BackendQueryId over a long-polling transport. It should create a proxy for "MappingEditor2SignalRServerHub", confirm the connection starts within thirty seconds, and then assert that invoking "OnPublishMessage" with that server id throws. That pins down the user-visible promise that a page cannot drive the back end's notifications. OnPublishMessage is a fair representative, since every relay now has the same visibility.